The Word export in OutPutHelper refers to the Word enums by the short name `Word`. Inside that method, `word` (a local variable, the Word application) is also in scope, so the project fails to build or may resolve the name wrongly. It should compile cleanly. The document should still end up right-aligned and saved.

The export routine creates a document through a local `word` object. It moves the selection using `Word.WdUnits.wdStory` and right-aligns the paragraph with `Word.WdParagraphAlignment.wdAlignParagraphRight`. VB is case-insensitive, so the prefix `Word` can bind to the local variable instead of the interop namespace. Whether it reaches the intended enum depends on how `Word` is imported or aliased in this file. Those imports still need a look, along with how the project's namespaces are being laid out now that other files declare `Global.` namespaces. I suspect this is why the references stopped resolving.

I could rename the local variable, but `word` is used throughout the method, so that touches far more lines. I could also add or adjust an import alias, but that still leaves the name clash in place. Writing `Microsoft.Office.Interop.Word` in full at these two enum uses removes the dependence on lookup order and leaves the behaviour unchanged. After the edit I should search the file for any other bare `Word.` enum references. A test only needs to confirm that the project builds and that an exported document still gets its picture inserted, the paragraph right-aligned, and the file saved.